The click handlers in the settings menu, and across the other views, declare their parameters as `param0` and `param1`. These names say nothing about what the arguments are. The handlers should use the usual .NET event-handler names so the code reads clearly and matches convention. Behaviour must not change.

In the settings menu, the handlers on butUpdate, relAnimations, relSoundFX and relDebug are lambdas taking `(param0, param1)`. None of them uses either argument. They only call `ActivityHelper.StartBrowserActivity` or `SelectOption` with a fixed option. The names carry no meaning, and they differ from the `(sender, e)` pattern every .NET developer expects. I'll rename them to `sender` and `e`. The bodies stay exactly as they are, so runtime behaviour is the same.

The same placeholder naming appears in the main menu, the category list and the opponent-selection views. It also shows up in explicit `(object, EventArgs)` lambdas and `delegate(object, DialogClickEventArgs)` forms, so I'll rename all of those for consistency. One edge case: a parameter named `e` would clash with any local or captured variable called `e` in the enclosing scope. Each changed handler still needs a check for that before it compiles. There is nothing meaningful to test beyond a clean build and the menus still responding to clicks.